When a remote player spawns a second model object, the peer that receives it ends up with an extra copy of the first object's model mesh. Re-initialising a model object should never stack another copy. The test helper should report how many copies an object holds, not just whether it has one.

Today `ModelCopied` only reports whether any `MeshFilter` sits under the named scene object's `Mono`. That passes whether the object holds one copy of its model or several, so it cannot catch the duplication. The cause is probably in `RelaySceneObjectMono_Model`: the instantiation runs again when later spawn traffic reaches bob, and it adds another child each time. The guard belongs there, keeping a reference to the instantiated model and returning early if one already exists. The helper needs to count, so I am renaming it to `ModelCopies` and returning an int. It counts the `RelayModelMono` children that have a `MeshFilter` beneath them.

Counting `RelayModelMono` instances matters more than counting `MeshFilter`s, because a single model can contain several meshes, and that would inflate the number. The test should spawn a second object from alice and wait until bob's scene lists "deck 1 Model". At that point the first object's follow-up messages have probably all arrived, and it should assert exactly 1 copy on "deck". The old boolean assertion is dropped from the spawn test.